The upgrade confirmation alert builds four per-weapon stat tables whose names describe the wrong things. The table called "damage decays" actually holds each weapon's base accuracy cone, "damages" holds how much that cone shrinks per level, "accuracies" holds the base time between shots, and "accuracy decays" holds how much that time drops per level. Anyone tuning weapon balance or fixing the stat bars is likely to edit the wrong numbers. The names should match what each value means. Every number, the per-weapon order and what the alert displays must stay exactly the same.

In the upgrade confirmation alert, the method finds the weapon's position with `weapons.IndexOf(name)` and fills four parallel float lists, one entry per weapon. It then works out an original and an upgraded accuracy and speed at `levelSave` and at `level`. Accuracy is `weaponDamageDecays[index] - weaponDamages[index] * (level - 1)`, and speed is `weaponAccuracies[index] - weaponAccuracyDecays[index] * (level - 1)`. The speed value then sets the width of a bar through `Mathf.Min((1.00F + 0.25F - originalSpeed) / 1.25F, 1)` times 498.

The maths is fine; the names are the problem. The list used as the accuracy base is called "damage decays", and the list subtracted from it per level is called "damages". The speed base is called "accuracies", and its per-level step is "accuracy decays". None of these feed into damage, which comes from separate min and max damage values. The names seem to describe a different set of stats than the ones actually being read. Anyone tuning the third weapon's spread today would reasonably look in the "accuracies" list and change its fire interval instead.

I'll rename the lists after what they hold. The base spread becomes `accuracyCone` and its per-level reduction `accuracyCone_LevelDependant`. The base interval becomes `timeBetweenShots`, matching the `attributes.timeBetweenShots` name the Shooting script already uses, and its per-level reduction `timeBetweenShots_LevelDependant`. I'll change the matching declarations, every `Add` call and the four formula lines, and keep each value in its current slot.

I considered a larger cleanup. One option is a small per-weapon struct instead of four parallel lists. Another is reading these stats from the weapon's own component, the way the confirm-weapon alert reads `initialMinDamage` from `GunAttributes`. Both change more than the names, and the first makes it harder to check that every number stayed put. The hardcoded tables are also duplicated between the two alerts, and replacing both would need a look at how `GunAttributes` is set per weapon. A pure rename keeps the review easy, so I'm leaving the structure alone.

The risk is getting a value or index out of line. The declaration order of the four lists can change because they are independent, but the order of the `Add` calls within each list must stay the same. Each block of four has to keep its numbers in the same roles: 0.08 stays the first weapon's cone base, 0.005 its cone step, 0.25 its interval, and 0.0125 its interval step. The last two weapons have a cone and cone step of 0, probably because spread doesn't apply to them, and those zeros have to stay in the cone lists. The confirm-weapon alert has the identical table and gets the identical rename. The Shooting script's `b1`, `b2` and `b3` flags also become descriptive names in the same sweep, with their conditions unchanged.

Behaviour shouldn't move at all, so a test should pin that down. For each weapon index and a few level pairs, including `levelSave` equal to `level` and level 1, it should check that `originalAccuracy`, `originalSpeed`, `upgradedAccuracy`, `upgradedSpeed` and the resulting bar widths match the values the current code produces. Checking that the project compiles with no references left to the old names in either alert is also worth doing.